The forward coin spawner always spaces its coins 2.5 units apart along the floor's forward direction. That spacing is hardcoded and ignores the coin interval configured for spawners, so designers cannot tune this row's spacing. It should follow the configured interval.

Right now `PutCoin` starts from the floor's `MyWorldPos` plus `Vector3.up`. It copies that into a second variable, `waitPos`, and on each pass of the `maxPutCount` loop it places a coin there and then moves forward by `forward * pivot`. `pivot` is a local constant of 2.5f. The spacing lives only inside this method, so changing it needs a code edit, and it can drift from whatever interval the other spawners use. The extra `pos`/`waitPos` pair adds nothing either, since `pos` is never used after the copy.

I'll drop the local constant and step by `coinInterval` instead. That field probably already lives on `CoinSpawner`, but I still need to confirm that and check its default, because no other file is being touched. While I'm here I'll collapse the two position variables into a single `coinPos`. If the interval is zero, every coin lands in the same spot, so the default needs to be sensible. A test should check that coin i sits at the floor position plus up plus forward times the interval times i.